At least two Kaluza components repeat the same teardown in their Dispose overrides: unlink view and presenter, then dispose view, notifier proxy and model, then clear the presenter. The copies can drift apart. The sequence should exist once in the shared UI base class so every component tears down the same way, in the same order.

Each component's Dispose(bool), when disposing is true, calls Factory.Unlink(View, Presenter). It then disposes View, ComputeEngineNotifierProxy and Model, in that order, null-checking each one and setting it to null. Last, it sets Presenter to null before calling base.Dispose. The fields and Factory seem to live on the common base in SELRODEX.Kaluza.UI.Common, so I'll add a protected method there and have both overrides call it inside their disposing branch. They keep calling base.Dispose(disposing) as they do now. I prefer a helper to folding this into the base Dispose(bool). The base's own disposal duties probably need a look first, and an explicit call keeps each subclass in control of when teardown happens.

In the base class the View and Model properties are probably typed as interfaces without IDisposable. The derived code called Dispose on them directly, so there they may be more concrete types. I'll cast to IDisposable, which throws if a concrete view or model doesn't implement it. That needs checking. Unlink still runs before the null checks, exactly as today. A test should check the order (unlink, view, proxy, model), that all four end up null, and that a null view or model is skipped without error.